The fireworks launcher stores random indices in floats that start at -1, then casts them back to int to index the fireworks and location arrays. That obscures intent and invites mistakes. Indices should be plain integers, with the same random behaviour.

In LauchFireWork, randomLocation and randomColor are declared as floats with a placeholder of -1, then assigned from Random.Range(0, fireWorkLocations.Length) and Random.Range(0, fireWorks.Length). Because both bounds are ints, the int overload runs. It returns a whole number from 0 up to but not including the length. That value is widened to float and then cast back with (int) when indexing. The -1 placeholders are overwritten at once and serve no purpose.

I'll declare both as int, initialised directly from Random.Range, and index the arrays without casts. Behaviour stays identical, since the int overload was already the one called. The existing comment about whole random numbers below each length still holds. One edge case remains: an empty array would make the index 0 out of range, same as now. This fits the same cleanup of redundant casts in the other file. A test should check that indices always fall within each array's bounds.